The mileage tests repeat the same six-step address pick each time they set an address. The steps are: tap the field, check that the address search page opens, type a search, pick the first hit, check the page it returns to, and wait for a distance to appear. Each copy carries its own failure message. That makes the tests long and hard to read, and a change to how picking works has to be made in every copy. I want each pick to read as a single step, with one consistent failure message that shows the expected text and the screen contents.

Three places in this test class choose an address by the same steps. Each taps a caption ("To address", "Add stop", "Customer Roskilde") and asserts AddressSearchPage. It then types into item 1, picks item 1, asserts the page it lands on, and waits for a distance with Device.WaitFor over Device.Show(). Apart from the failure message, only four things vary between them: the caption tapped, the search text, the page it returns to, and the expected text. The final wait has three different hand-written messages, "No distance", "The stop did not change the route" and "No new distance".

I plan a private helper in this class that takes those four strings and runs the sequence. For the final wait I will call the base class's AssertShows rather than write another inline WaitFor. AssertShows already does the same wait, and its message names the expected text and prints the screen. That is more useful than the ad hoc messages. The tests lose their phrasing, but the failure output gets more precise. Other test files are moving their repeated "tap until DocumentPage" loops onto a shared OpenFromList in the base class in the same way, so this follows that direction. I keep the helper local to this class because probably only these address searches need it. Moving it to the base class can wait until another class needs it.

Behaviour must not change. The expected strings stay as they are: "] 30.8" and "] 156.5" keep their bracket prefix, and the stop case still waits for "251.1" on AddressDistanceDetails. The existing first-time home-address check near the top of the class stays as its own WaitFor. It doesn't follow the search-and-pick shape, so I leave it alone. The assertions that follow each pick also stay outside the helper: the Done tap, the "] 251.1" contains check, and the DoesNotContain on "951.67".

The existing tests cover this refactor. Both affected tests should still pass unchanged, with the same pages asserted in the same order.